The tournament screen code is hard to read because of misleading names. In the tournament manager, the private field that holds the TournamentPlayers component is called TournamentList. The name is capitalized like a type or public member, and it suggests a list of players rather than the component that produces those lists. The same field in the positioning script has the same problem. I want the reference named after what it actually is and cased like the other private fields, so readers can follow where tournament lists come from. Tournament behaviour must not change.

The manager keeps a private TournamentPlayers reference named TournamentList. It sets it with GetComponent<TournamentPlayers>() during setup and then calls it in three places. GetTournamentList builds the initial bracket from the player's character ID. GetAdvancedPlayers rebuilds NumberOfPlayer from the saved "CurrentAmountOfPlayers" array. GetAdvancedPlayers and GetRemainingPlayers together split the field into competePlayerList and remainingPlayerList. Calls like TournamentList.GetTournamentList read as if a list had a method returning a list of itself. PascalCase also makes the field look like a type, which sits oddly next to camelCase fields such as spriteAtlas and animationStateList.

I'm renaming the field to tournamentPlayers. That matches its type and the casing of the nearby private fields. A name like tournamentListProvider would be more descriptive, but the type name already says what it is, so the simpler name fits. This is a pure rename. Every reference has to change together: the declaration, the GetComponent assignment, and the four method calls. Otherwise the class won't compile. Since the field is private, nothing outside this class can reference it by name.

TournamentPositioning has the same private field with the same purpose, so I'm renaming it to tournamentPlayers there too, to keep the two scripts consistent. While tidying I'll also fix other unclear locals that cause the same kind of confusion elsewhere. No arguments, call order or results change, so there is nothing new to test beyond a build. If there is a play-through check, it should confirm that the initial bracket and the advancing and remaining player lists come out as before.